When a stock movement is saved, the id written back to the row is sometimes wrong. It is read as the highest id in mvt_stock, so if another user or process inserts a movement at about the same moment, the row can get someone else's id. The saved movement should always get the id of its own insert.

Right now the insert into mvt_stock runs with ExecuteNonQuery. The same command is then reused with "SELECT MAX(id) FROM mvt_stock", and that result goes into row.Id. Running on the same connection and transaction does not stop a row committed by another session from having a higher id. Depending on isolation level and timing, MAX(id) can return that other row's id, and anything that later uses row.Id then points at the wrong movement. I want the insert itself to return the identity it generated. Appending "SELECT CAST(SCOPE_IDENTITY() AS int)" to the INSERT batch and calling ExecuteScalar once does that, and it drops the second round trip.

I prefer SCOPE_IDENTITY over @@IDENTITY, because @@IDENTITY could pick up an id generated by a trigger on mvt_stock if one exists. I cast to int because SCOPE_IDENTITY returns a decimal, and the existing (int) cast on the ExecuteScalar result would fail on a boxed decimal. The parameters and the exception handling stay as they are. A test should insert two movements, preferably from separate connections, and check that each row's Id matches the database row that carries its own values.